The artwork-fix page's model keeps two track dictionaries that are only reachable as `dictionary_0` and `dictionary_1`. One holds the tracks found without cover art during the library scan. The other holds the tracks the user has ticked. Nothing in those names says which is which, so every reader has to trace the page's event handlers to tell them apart, and mixing them up is easy. Please give both collections names that say what they hold. Apply the same treatment to similarly opaque local names nearby. Behaviour must stay exactly as it is.

The page's model (`ArtworkTrackSource`) exposes two dictionaries keyed by track ID.

`dictionary_0` is the scan result. The scan clears it, walks the current media library and adds each `TrackModel` whose wrapper reports no artwork, if its ID is not already present. Its count is published as "TaskTrackCount" during the scan, written to the view's count text, and passed to `ShowFixResult` as the total once the search completes.

`dictionary_1` is the user's selection. `OnAddSelectItem` adds to it, `OnDeleteSelectItem` removes from it, both refresh the count text, and it is cleared before a new search starts.

Both are plain public members used directly from this page, and their names carry no meaning. That is the whole problem: nothing is broken, but the code is hard to follow.

I'm going with `TracksWithoutCover` for the scan result and `PickedTracks` for the selection. Those match what each collection holds and how the page uses it.

I considered a few alternatives and rejected them:
- Adding well-named properties that forward to the old members would leave two names for the same state.
- Comments at each use would not help callers elsewhere.

A straight rename of the members in the model class, followed by updating every use, is the cleanest option.

The model class itself has to change. Any other code touching `dictionary_0` or `dictionary_1` on that model still needs a look; the compiler will flag what I miss. Because these are fields or properties on a model type, I should also check whether anything binds to them by name, such as reflection or serialization, which the compiler would not catch. I expect there is none, but I will check.

While I'm at it, `ITunesResourceListController` has a local `dictionary_2` holding `GetModel().Tracks()`. I'll call it `libraryTracks`, since it is the library's track map that the controller list is reconciled against and used to refresh ID3 info.

There are no edge cases in the usual sense, because the semantics must not move. That includes several quirks I'm deliberately not touching in this pass:
- `Add` on the selection still throws on a duplicate selection.
- The success count is still taken over every scanned track.
- The reset path still clears only the scan dictionary, leaving the view items in place.

This is a naming change only. Folding in behavioural fixes would make it hard to review.

For verification, I want existing behaviour pinned down so the rename is provably neutral:
- After a scan, `TracksWithoutCover` contains exactly the library tracks lacking artwork, with no duplicate IDs, and "TaskTrackCount" reports its count.
- Selecting and deselecting a track adds and removes it from `PickedTracks`, and the count text follows.
- Starting a search empties `PickedTracks`.
- `ShowFixResult` receives the `TracksWithoutCover` count as its total.

For the controller, reconciling against a library map should add controllers for new keys and update ID3 info from the same map as before.